No editor-idle event fires today, and re-parsing a document announces nothing. So nothing can react when the editor goes quiet or a file is parsed again. Examples are locked buffers from a two-file change, or a decorator that should redraw a changed method. Both moments need to be observable events.

EventNexus exposes static On… raisers that call FireHandler with a SolriNexEventKey, such as OnZenmeRixLoaded and OnSelectionChanged. It has nothing for "editor idle" or "after parse". EditorIdleServices only counts DisableIdleTimer and ResumeIdleTimer calls, and no timer actually raises anything. DoParse and ParseIfTextChanged just touch FileNode.ToString() and tell no one. I am adding OnAfterParse and OnEditorIdle next to the existing raisers, in the same one-line FireHandler style. I am not inventing a separate notification path, so subscribers use the ordinary EventNexus mechanism. The matching event keys, args types and handler delegates probably need adding alongside.

The services then call these raisers. A WinForms timer is started on Initialize and stopped on Finalize. It restarts on each TextEditorLineChanged and on every disable or resume, and it raises EditorIdle once per quiet period. Parse raises AfterParse only when FileNode is a SourceFile. Tests should pin two things. First, exactly one idle event fires after B closes, and both buffers stay locked while A is still open. Second, a visibility change leads to the changed method being decorated again.